Several zone behaviours each carry their own identical copy of the "is this point inside the bounds of my enabled colliders" check: the move AI area, spawn blocking, no random patrol, no click move and level zones. Fixing or changing that check means editing every copy. There should be one shared implementation that all of these zones use, with no change in behaviour.

Today MoveAIArea derives straight from MonoBehaviour and defines its own IsWithin(Vector3). That method collects every Collider on the game object and returns true if any enabled collider's bounds contain the point. BlockCombatantSpawn, NoRandomPatrol, NoClickMove and LevelZone carry the same body word for word. I'll put that method in an abstract base class, BaseColliderZone, which derives from MonoBehaviour, and make each zone inherit from it. An interface can't hold the body, and a static helper would still leave a wrapper in every class. The same pattern of pulling shared code up into a base class is already being applied to ComponentManager and GameObjectManager.

IsWithin keeps the same name, signature and public access, so callers that go through the scene's registries should keep compiling. That still needs a check. MoveAIArea's OnDisable and its remaining members stay as they are. Unity serialization should not be affected, because the base adds no fields. Any file left with nothing that uses UnityEngine can drop that using directive. Tests should pin down two results: a point inside an enabled collider's bounds gives true, and a point inside the bounds of only disabled colliders gives false.